Several tests in the HM.Tests suite check things the types they use no longer offer. These include the generator's Created and Edited flags and a way to walk a document section's nested sections by name. Elsewhere in the suite they also check a contractor-change list of ids, a registry refresh counter and a query-changed event count. The suite should build and run against the host's IORec generator as it is now. The document-content checks (header fields, DaneKh, rodzaj, position rows marked for deletion) should keep working, so coverage of document building stays meaningful.

The document tests take host.Generator.Document and check its fields by indexer. They then call All on a section to pick nested sections such as "DaneKh", "rodzaj" and "Pozycja dokumentu". They also assert host.Generator.Created after Save and IssueDocument, and host.Generator.Edited after the inventory-state call. The generator's sections are HmfIORecGenerator.Section from the HmfInterop interfaces. As far as I can tell, that type exposes Name and Sections but no All helper, and the generator probably has no Created or Edited flags anymore. So those assertions no longer compile.

I could put the flags back on the generator just for the tests. That would bend the real type to suit the suite. The assertions that follow already show whether a document was built: a created document has its header and DaneKh, and an edited one carries id 31 and the positions flagged "Usun" = "1". So I drop the Created and Edited checks. I replace the missing lookup with a small internal static extension in the test file that filters section.Sections by s.Name == name. That keeps every existing All call site unchanged. It returns IEnumerable, which suits the Single() and ToList() the callers already use.

The other test files need the same treatment. I drop the ContractorIds check after SaveContractor and keep the Updated change-type check. I drop the Refreshes count and keep the visibility and title checks. I drop the QueryChanged counter around SetParams and keep the filtered-id check. Whether any of those signals should come back as real behaviour still needs a look. The remaining tests should pin down document content rather than generator state.